The lightning spell has no end-to-end check in the game's test suite. The behavior we want covered: pressing the lightning icon costs money and gives a spark that follows the pointer. Held over a tight group of monsters, it strikes the nearest one, chains to the others and stuns them in place. A monster farther away is left untouched. Releasing the button removes the spark. Without a test, regressions here go unnoticed.

The existing tests in this class drive the game through Host input and Commands time steps. They then check monster HP and errors, as the slowing test just before this spot does by asserting that HP drops below 200. I want a matching scenario for the lightning spell. I set GUIControl.MaxLightningSpell to 1 and start the level. I place three monsters near x 14–16 on the east side and a fourth at x 23. Then I press at the icon position (880, 32) and step once. Money should read 60 after the purchase. I move the pointer onto the first monster's screen position, hold for 0.6 seconds and release. After stepping, no LightningSpellControl should remain.

For exact expectations, the nearest monster takes the primary hit, 100 down to 80. The two chained monsters take a smaller hit, down to 90. The distant one stays at 100. IsMonsterStunned should be true for the three and false for the fourth. To show the stun actually freezes movement, I record the first monster's x and wait one second, then require x to stay within ±0.15. The far monster must keep walking, past x 22.8. These numbers assume the current damage, chain range and price. If the spell's tuning differs, I need to check them against the spell code rather than guess. I finish with NoErrors().